The Sweda fiscal printer tests check only a few paths per model. Whole families of commands still have no test. Nothing checks that cancelling item 1 or the last item on the SW76 sends the right command. On the SW73, nothing covers a discount or surcharge at totalling, or how cash withdrawals, supplies and contra-vale are issued. On the SW91, a sale slip, a management report, the X reading and the Z reduction are all unchecked. The ST100 test's name also no longer matches what it covers. I want these paths pinned down to the exact command strings each printer receives, so regressions show up.

Today these tests drive each Sweda driver through the bench with `b.Roda` and read back what reached the fake link or serial line through `Cmds()`. Most existing tests check a single feature per model: SW75 opening the drawer, the SW73 fiscal map, SW91 surfacing rejected commands. Nothing covers item cancellation, adjustments at totalling, cash movements, linked slips, reports or the day's readings. Those are the commands a shop uses every day, and a wrong field width there would only surface on a real printer.

I'll add one scenario per model and assert the literal command strings. For the SW76, I sell two items and then cancel in two ways. Cancelling item 1 must produce "04001", and cancelling item 0 (the last item) must produce a bare "04". Cancelling the receipt then sends "05". I compare only the last three commands, so the opening and sale traffic doesn't make the assertion brittle.

For the SW73, I run two receipts. The first totals with -1,00 and the second with 0,50. That should give "03Desconto  000000000100S" for the discount and "1151050000000000050S" for the surcharge. After that, "sangria", "suprimento" and "contravale" must each produce a "07" command carrying code 01, 02 or 03, a twelve-digit amount in cents and the label. I trim trailing spaces before comparing, because the label is probably padded. I also check that the last three commands start with "19", "07" and "12". That is how the contra-vale goes out as a non-fiscal receipt rather than a bare line. In the SW73 and SW91 tests I drop commands starting with "2". Those are probably status polls that vary with timing and would make the exact sequences unreliable.

The SW91 uses a different layout, so it gets its own scenario. The discount is "030000000000000100S" and the payment is "1001000000002000". The closing command is "12N0" followed by 40 dashes, a "0" and "Volte sempre" padded to 40. The linked slip and the "Caixa" report each come out as "13S", then "080" with the text padded to 40, then "08}". Supply and contra-vale are "0702…" and "0703…" with no label. The run ends with "13N" for the X reading and "14N" plus today's date as ddMMyy for the Z reduction. One edge case: that date comes from `DateTime.Now` in the test, so a run that crosses midnight could fail. I'll accept that rather than inject a clock. The fixed positions `c.Skip(2)`, `c.Skip(5)` and `c[4]` also assume the command order after filtering, so I need to keep an eye on that if the opening sequence ever changes.

I'm testing end to end through `b.Roda` rather than calling a formatting helper directly. That way each assertion also proves that the command parser, the driver's argument splitting and the value-to-cents conversion agree with each other. That's where mistakes like "1,00" turning into the wrong cents tend to hide. It matches how the other driver tests in the suite read, too. Every command in each run must also return a result starting with "= True", which confirms the driver accepted every call.

Finally, the SWST100 test's old name only talked about closing and reopening the port. I'm renaming it to say it reads the subtotal in cents, opens the next receipt and prints cash movements as reports. I still need to check that its body asserts each of those things, and extend it where it doesn't, so the name doesn't overpromise.